The subway shop script names its loop variable over the NoInternet objects "nenet". That name is cryptic and tells a reader nothing about what the loops toggle. Several other scripts also use vague local names like temp or num. The names should say what the values hold, so the shop's store/no-internet toggling reads clearly, without changing any behavior.

In ShopSubway, four loops walk the NoInternet array with a variable called nenet. The name is unclear, and a reader has to look back at the collection to learn what is being toggled. The loops run in several places. One runs after a check that hides store rows until DDDStoreManager.Instance.inited is true, and that loop sets each item active when the store is not inited. One runs in the price-update branch that enables the price labels and hides every NoInternet object. Two run in fallback branches that disable the prices and show the NoInternet objects. I'm renaming the variable to noInternetItem so each SetActive call reads as what it is. This is a pure rename. Every SetActive argument stays exactly as it is: !inited, false, true, true.

The same cleanup applies elsewhere. The random-pick variable in PeopleInTrain becomes index. The two nums in StatisticPlayer become howNext and step, and the num parameter in CutScenesMenu becomes train. These are all private-field, local or parameter renames. I'd still check that nothing binds those CutScenesMenu methods by parameter name. No runtime behavior should change, so a test only needs to confirm the project still compiles. Toggling store availability should still show or hide the NoInternet objects exactly as before.